Three steel-section forms each carry their own copy of the rule that picks the fire-exposure form (circular hollow, square/rectangular hollow, or I/H) and its four-sided picture. They work out the localized "Other" label differently, and the copies can drift apart. One shared, consistent choice is wanted.

Today frmVerificaçãoSimples.Concluir, frmFlexãoK1K2.MostrarExposição and frmFlexãoDesviada.MostrarExposição each test perfil against "CHS", "SHS"/"RHS" and the localized "Other" label with DefPerfil.RadioButton3 or RadioButton2. Each then sets the Picture1 image on cExposiçãoSR or cExposiçãoIH, using the minor-axis (_fraco) picture when asked, and falls back to I/H. Two of them build the label through ptEn, and Desviada reads My.Settings.UserLanguagePreference itself. These forms probably all derive from frmSecçãoAço, so I am putting one protected function there. It takes a fraco flag, sets the picture, and returns the form without showing it.

I return the form rather than showing it because the callers differ after the choice. K1K2 still calls Lados on the SR or IH option buttons, so it checks the result by identity. Concluir goes to ResultadosMec when Option1 or Option2 is checked. Desviada passes False, which keeps its plain pictures. I still need to check that the Outro value the function compares against matches the localized label the callers used. Tests should cover CHS, SHS/RHS, Other with each radio button, the I/H default, and the picture for each fraco value.